The shared helper that asks the user to confirm logging out or quitting Freedom is called ShowUpgradeAlert. It has nothing to do with upgrades. Its result variable is also named as if it only served sign-out. Both names mislead anyone reading or reusing the helper. Rename them to describe a generic confirmation prompt, without changing how the dialog behaves.

Both the log-out and the quit helpers build an action name and a message, then pass them to ShowUpgradeAlert. That method sets up a Yes/No MessageBox titled "Freedom". The Yes button is labelled with the action name and the No button with "Cancel". The action runs only when the result is MessageBoxResult.Yes. The doc comment already says "Show confirmation alert", but the method name says "upgrade". The local variable showSignOutAlert holds a result that applies to quitting as well. I am renaming the method to ShowConfirmationAlert to match what it does and what its comment says, and the local to result. Button labels, title, style setters and the Yes-only check all stay the same.

The method is public static, so there may be callers beyond the two here. I still need to search the project for other uses of ShowUpgradeAlert and update them, or the build breaks. This is a pure rename, so a test would only confirm unchanged behaviour: Yes runs the action, and Cancel or closing the box does not. Nearby code is getting similar name cleanups, but those are separate.